The test helper that launches the indexer under mono can hang or spill error noise when the indexer tries to show a window or writes to standard error. It should run headless and reliably return standard output, so a test for an expired trial can run unattended.

Right now the helper runs DWGIndexer.exe through mono with only standard output redirected. Standard error goes to the test runner's console, and DISPLAY is passed through from the parent environment. If the indexer decides to show UI, which is probably what happens when the trial has lapsed, mono can open a real window and wait for a user. The helper then blocks forever in ReadToEnd and WaitForExit. I could add a quiet switch to the indexer instead, but clearing the environment in the helper covers every UI path without touching production code.

So I drop DISPLAY from psi.EnvironmentVariables. That should make any window attempt fail fast instead of blocking, and whatever it prints goes to standard error. I redirect that too and drain it with ReadToEndAsync before reading standard output synchronously. If it were left undrained, a full stderr pipe could deadlock the child. The text is thrown away; only stdout is returned. The new expired-trial test should pin down that the run finishes, that stdout lacks "Total Files", and that no DWG_Search.db is created.